The business classes compare UpdateMode against many different names for "new record": NewEntry, FreshInsert, enuAddNew, enuAppend, Add, NewMode and others. In bCustSignHistory the insert branch should test the one shared insert value, so save logic reads the same everywhere and new classes can't pick yet another spelling.

In bCustSignHistory the save routine checks UpdateMode = DataUpdateEnum.NewEntry in two places. The first rebuilds rsMain with a fresh row when rsMain is Nothing or on a new entry. The second stamps EntryNode and EntryTime when UpdateMode is NewEntry. Other classes test the same idea under other members. Now that DataUpdateEnum.Insert is the single name they all converge on, this class has to switch both checks to Insert, or it will probably stop compiling or drift from the rest. I am changing the name only. The plain Or, and the authorisation stamping between the two checks, stay as they are.

Both checks must move together. If only the first one changes, a new record would get its row but no entry stamp. Callers that set UpdateMode for this class probably still need a look to confirm they pass Insert. A test should save in Insert mode and check that a new row is added with EntryNode and EntryTime filled. It should also check that a save in another mode with rsMain loaded leaves the entry fields untouched.